The skill-point badge on the main menu's Pilot button is unreliable. After spending points in the pilot upgrade screen and going back, it should show the points actually left. It should also hide its highlight when no upgrade can be bought. Today a fully upgraded skill still counts as affordable, so players are told to spend points they cannot use.

The badge's highlight probably depends on each upgrade bar's CanPlayerAffordThisUpgrade. That method only asks GameSettings.Instance.CanAffordSkillPoints with the result of GetNextPrice. For a skill at its top level, GetNextPrice probably yields zero or less. Any balance covers that, so a maxed bar reports itself affordable and keeps the highlight on. I'll require a positive price before checking the balance. That keeps the fix inside the bar, rather than teaching the badge about skill limits. On the count side, ExperienceManager holds its own uIPilotUpgradeSkillPointsDisplay array, and it may not include the menu's badge when refreshes happen. Re-collecting the displays with FindObjectsOfType right after RefreshAllLevelDisplays looks like the smallest way to keep it current. Where else that array gets filled still needs a look.

The progression test should drive this the way a player does. Mid-scenario, with 2 points left, it clicks the pilot screen's Back button and runs a frame. It then checks that the UIPilotUpgradeSkillPointsDisplay text reads "2", and reopens the screen through the "Pilot" button before continuing. At the end, once health regen is maxed and nothing else is affordable, it goes Back again and asserts that imageToHide is disabled.